The validation code finds the folder that holds its bundled resources through an XmlHelper method whose name is unclear, and other modules use their own, differently named helpers for the same lookup. Nobody reading the code can tell where the files handed to the temporary-path routine are expected to live. I want every place in this class that builds those paths to use one clearly named, documented helper for the resource folder that ships next to the assembly. The runtime behaviour of these validation paths and their error handling should stay as they are.

In this class there are five places that build a path and pass it, with the XML (XmlFactura in four of them, DatosDocumento in the last), to XmlHelper.cdbdd5ba6d3b0e06f683baa4b8f9283d1. Two of the five are in the flows that run when lcRespuesta.CodigoError matches StringTable entry 734. Two are in the lcVersion branch, which picks between entries 105895 and 108037. The last works on DatosDocumento. Each path is System.IO.Path.Combine of a base folder and a file name taken from StringTable: 105895, 108037, 108662 or 109512. The base folder comes from XmlHelper.c2242cc12b9ec1d2d0966f35ff467280d(), and the name says nothing about what folder it returns.

That opaque name is the real problem. The same lookup appears in the retenciones code under yet another name, ObtenerExecutablePathXSD. The Validation namespace is getting a readable XmlHelper, and its GetLocalPath() is documented as returning the Resources folder beside the assembly: the assembly's directory combined with "Resources". Pointing these five call sites at it gives one meaning and one name for "where the bundled XSD and XSLT files are".

I leave cdbdd5ba6d3b0e06f683baa4b8f9283d1 as it is. Only the folder argument changes. Callers still compare lcPathTemporal with "" and with StringTable entry 106039, and set MensajeError to entry 108102 in the DatosDocumento path. Renaming that routine too would widen the change into behaviour I haven't reviewed. I also don't want to inline Path.GetDirectoryName(Assembly.Location) at each site, because that would repeat the very duplication I'm removing.

The main risk is that the old method may not have returned exactly the same folder. I still need to check what c2242cc12b9ec1d2d0966f35ff467280d() computed. If it was based on the executable's location rather than the assembly's, or didn't add "Resources", the files named by those four StringTable entries would be looked up somewhere else. A host that loads this assembly from a different directory than the executable would show the gap. Assembly.Location can probably be empty in some packaging setups, and then GetDirectoryName would not give a usable base. I'll note that rather than solve it here. The resource files also have to be deployed under Resources next to the assembly.

Other code moves the same way. The retenciones, Version3_3 and Complementos code switch to GetLocalPath, to ValidateSchema in place of ValidarContraXsd and ValidateSchema40, and to CreaComplementoXmlFromObject in place of SerializaAObjetoXML and serializeToXmlN. Once all callers are moved, the opaque method in this XmlHelper can probably go. A search for any remaining callers needs to come first.

A test should check that GetLocalPath() returns the Resources subfolder of the assembly's directory. For each of the four file-name entries, it should check that the combined path points at a file that exists in the deployed output. The error-code 734 flows, both lcVersion branches and the DatosDocumento path should each get a valid document through to a non-empty lcPathTemporal. A missing resource should still end in the existing error branch instead of an unhandled exception.